The firmware-upgrade code has pairs of helpers that do the same job under two spellings. One is camelCase and one is PascalCase. Utils has both putArrayField and PutArrayField, and the upgrade flow has a private lowercase sendValidationDoneReq alongside a PascalCase validation-done request. Callers pick one or the other at random, so the two copies can drift apart. I want one helper per job, with the standard .NET PascalCase name, and every caller and test using it. Array-copy and validation-request behaviour must not change.

Right now the upgrade flow calls the lowercase sendValidationDoneReq in two places. One is after the last data packet is acknowledged, where it also sets the resume point to VALIDATION. The other is when resuming at ResumePoints.VALIDATION. That private method builds a VMUPacket with UPDATE_IS_VALIDATION_DONE_REQ and no payload, sends it through mGaiaLink with COMMAND_VM_UPGRADE_CONTROL, and logs it. The data-chunk sender calls Utils.putArrayField to copy the chunk in after the last-packet flag byte. VMUPacket.getBytes, according to the doc comment, uses the PascalCase PutArrayField. That duplicate exists only so both spellings resolve.

My fix is to keep the PascalCase names and delete the lowercase copies. Renaming in the other direction would break the .NET naming convention the rest of Utils follows, such as ExtractIntField and GetStringFromBytes. In Utils I will rename the documented putArrayField, which keeps its comments, to PutArrayField and drop the bare duplicate. Its reverse branch writes source[sourceOffset] at target[targetOffset + length - 1], so reverse copies behave as before. In the upgrade class I will point both callers at SendValidationDoneReq and remove the private lowercase one. Before I do, I need to check that the PascalCase SendValidationDoneReq, which probably already exists on this class, sends the same opcode, zero-length payload and vendor/command pair. Otherwise the device-side validation step changes without anyone noticing.

Every remaining caller of either lowercase name has to be updated. That includes the unit test and anything that calls Utils.putArrayField. The test should pin the reverse copy with an offset: copying three bytes reversed into a four-byte target at offset 1 must give {0, 0x56, 0x34, 0x12}. A forward copy is also worth asserting so the Array.Copy path stays covered.